When two groupings produce the same outer key in rule1FoResg, the later one wipes out the whole inner mapping collected by the earlier one, so model/item entries silently disappear. Entries from every group sharing an outer key should be kept together. Where the same model/item key recurs, the later group's row should win.

Right now each pass builds rule1Fr2 and assigns it to rule1FoResg[rule1Fo_key] unconditionally. The key comes from CreateKey1(foId, r1g), and nothing stops a later pass from producing the same key. When that happens, the assignment swaps in the new inner dictionary and every entry from the earlier pass is lost. The existing comment also says only the first row by grouping order is used, which does not match what really happens across passes. I'll check the exact loop structure to confirm how the key can repeat.

I don't want to throw away the earlier mapping. If the outer key already exists, I'll point rule1Fr2 at the stored dictionary and keep filling it; otherwise I'll store the new one as before. The inner writes still use the indexer, so within a group First() is taken, and a later group with the same rule2Qe_key replaces it. I'll rewrite the comment to say exactly that. The dictionary rule1Fr2 was first given is probably just dropped when the key already exists, which is fine. A test should feed two groups that map to one outer key with different model/item pairs and assert both survive, plus one shared model/item pair where the later row wins.